The temporary SQLite files that the test fixtures create carry cryptic prefixes such as "i27login_", "h12db_" and "c6srv_". When they pile up in the temp folder, nobody can tell which test left them. Give each one a readable prefix that names its test class, across all test projects.

Today LoginSessionTests builds m_file by combining the temp path with the prefix "i27login_", a fresh GUID in "N" format and ".sqlite". The other fixtures follow the same pattern with prefixes like "h3cat_", "g29_" and "m16vas_". The GUID keeps the names unique, but the prefixes mean nothing to whoever is cleaning the temp folder or reading a failure. I want each prefix to name its fixture, so for this class I use "login-session-" and keep the GUID and the extension exactly as they are. Parallel runs therefore still get distinct files.

The m_profile value "I27LOG…" feeds the registry key name rather than a temp file. It probably only needs to be unique, so I leave it alone to keep this change to file names. The sibling fixtures get the same treatment, including the two-file "db"/"vas" pairs and TestServerSession's ProcessId prefix. Before finishing I should look for any test or cleanup code that matches files by the old prefixes.